Every place in the deposit adjustment screen that reports a failure builds its `Result` by casting an applet result code to `long` first. This covers a missing Deposit Adjustment object in COMPLIST, a null `p_objAdjustmentKey`, a missing DynamicGUI object, and a parent GroupArea that cannot be found. The casts are noise, and they hide which code enumeration a failure belongs to. The error reporting should take the result code values directly. The codes, severities and messages the screen records must not change.

Each failure branch in this class builds a `Result` the same way: `this`, a `ResultCodesApplet` member cast to `long`, `ResultSeverity.Critical`, and a message naming the method. The branches are in InitView, InitialLoad, InfoNextButtonClicked, InfoPreviousButtonClicked, OnClickApprovalHistoryTab, RenderAdjustmentInfoviewerPage and RenderAdjustmentDynamicControls. The codes used are `NULLComponent`, `NULLObject` and `NOTFOUNDControl`. The `Result` is then added onto the running `Result`/`result` with `+=`. The cast is the only thing that differs from what the call naturally expresses. Because it turns the code into a bare number at the call site, the constructor cannot tell an applet code from a business-layer code.

The other file that builds its `NOTFOUNDAdjustment` result from `ResultCodes` uses the same pattern. So the need is not local to this screen. The `Result` type should probably take result code enumerations directly, and callers should stop flattening them. That constructor form is not something this class supplies. Before relying on it, I need to confirm that the `Result` constructor used here accepts `ResultCodesApplet` values without a cast. If it only accepts `long`, dropping the cast will not compile, because C# has no implicit conversion from an enum to `long`.

I prefer removing the casts over keeping them and adding a helper that converts codes. A helper would just move the flattening somewhere else and keep the type information lost. Passing the enum directly lets the compiler check that a real code is supplied, not an arbitrary number. I keep every other argument exactly as it is: `this`, the same enum member, `ResultSeverity.Critical`, and the same message strings. The `+=` accumulation and the `IsSuccess` checks that follow stay untouched.

The edge case I care about is overload resolution. If `Result` keeps a `long` overload alongside one that takes the enum, the uncast argument binds to the enum form. That form must store the same numeric value the cast used to produce. If the new form stored the enum name or some mapped value instead, anything that compares or logs codes numerically would change quietly. I also need to check that both `ResultCodesApplet` and `ResultCodes` are accepted, since both are passed uncast now. I will search the rest of the project for remaining `(long)ResultCodes...` casts so the convention ends up consistent. Leftover casts would still compile if the `long` overload stays.

A test should drive one of these failure paths, such as InfoNextButtonClicked with a null `p_objAdjustmentKey`. It should check that the returned result is not a success. It should also check that the result carries the numeric value of `ResultCodesApplet.NULLObject`, severity Critical, and the exact message "NULL p_objAdjustmentKey in InfoNextButtonClicked().". A similar check on RenderAdjustmentDynamicControls with no parent GroupArea would pin `NOTFOUNDControl` and its message.